The code that computes byte lengths and walks fields for hardware communication does not match the rest of the project. It still calls the helper routines (creating new instances, encoding text to bytes) through the old library namespace. Its checks on work direction, data mode and per-field read/write mode also use member names that differ from the ones the sibling serialization files use. It should use the current helper library and the same mode names as its siblings. That way the project builds, and every path includes or skips the same fields for a given direction and mode.

This file does two jobs. It adds up the encoded length of every communicable property, and it walks the properties in two places that filter by direction and mode. The length code calls velrania.Convert.EncodingTextByte for plain strings, string arrays, NameValue and NameBytes pairs, and the keys and values of the various SortedList shapes. It calls velrania.Convert.GetNewObject when a nested HwCommStruct is null and NullHandleMode is AutoCreateInstance. The two filter loops skip all direction checks when CommWorkDir equals CommWorkMode.NONE. When sending to hardware they also drop HwReadOnly fields under HwCommDataMode.FULLDATACOMM. Under SWHWCommOnly they keep only fields whose ReadRWMode is HwCommRW.All.

The sibling files doing validation and reading are being moved to iasm.Convert, with the using velrania line dropped. They are also being moved to CommWorkMode.FullMode, HwCommDataMode.SWHWSaveRestore and HwCommRW.HwReadWrite. Before that, each sibling spelled these differently: None, BOTH, SWYmobileHWDDS, PidSidCommOnly, CanReadWrite. So the filtering was probably only coherent by accident, or not compiling at all. This file is the last place still using the old helper namespace and its own mode names. It needs to follow, or it either fails to build or counts a different set of fields than the writer emits.

I will keep this a pure rename and not restructure anything. Every velrania.Convert call becomes iasm.Convert with the same arguments: GetNewObject for the auto-created struct, EncodingTextByte with COMMDEFINE.TextEncoding for text. The methods keep the same names and call shapes on the new class, so the byte counts stay identical as long as iasm.Convert encodes the same way. That still needs a look. One option the code suggests is to factor the repeated RW-mode test into one shared helper used by length, validation and read. That would stop this kind of drift, but it touches far more code than needed to restore consistency, so I leave it for later.

For the filters, I map NONE to FullMode, FULLDATACOMM to SWHWSaveRestore and All to HwReadWrite, in both loops. The meanings line up with the siblings' comments. FullMode means no field is skipped, SwManageOnly included. SWHWSaveRestore drops HwReadOnly fields on the way to hardware. SWHWCommOnly sends only read-write fields. The SwManageOnly and SwReadOnly checks and the Version > targetVersion skip stay as they are. One sibling comment still says "BOTH skips no field", which now reads stale. It is worth updating there, but it changes no behaviour.

Edge cases worth care: a null string is still turned into "" before encoding. The auto-create path still stores the new object through SetField on "_" plus the field name, so later reads see the same instance. The SortedList<int, string> branch still adds 4 bytes per key plus the length prefix and encoded value. None of that changes with the rename. What can go wrong is a mode mapped to the wrong new member, which would quietly change how many bytes are counted versus written. I will check each mapping against the siblings.

A test should build one struct with fields of each HwCommRW kind. It should run it through length, write and read for FullMode, SW_to_HW and HW_to_SW, under both SWHWSaveRestore and SWHWCommOnly. Then it should assert that the computed length equals the bytes actually produced, and that the included field set matches across paths. Another case should leave a nested struct null with AutoCreateInstance and check that an instance is created and counted. Beyond that, the whole project should be searched for any remaining velrania reference or old mode name.